The parameter that sets the view mode in startPreview and ChangeShapeMode is spelled "_videMode", which reads like a typo of "video" and suggests a video setting rather than the view mode it assigns. Rename it so the name matches viewMode and callers aren't misled.

Both startPreview and ChangeShapeMode take an int named _videMode and assign it directly to viewMode. The misspelling is confusing because startPreview also takes _videoSource, _videoDevice and _videoRes, so "_videMode" looks like it belongs with those video settings. In fact it drives viewMode; ChangeShapeMode, for instance, checks viewMode == 0 to reset Width and Height to initWidth and initHeight.

I rename the parameter to _viewMode in both methods and update the single assignment in each body. I leave the positional order and type alone, so existing positional calls keep working unchanged. Any callers using the named-argument form (_videMode:) would break, so I still need to search the project for that. Otherwise nothing else needs to change. Behaviour stays the same, so a test would only need to confirm that passing 0 to ChangeShapeMode still restores the initial size.